The bull race, car race and ping pong result screens each repeat the same logic: show a running object for a while, then show the winning number and call the table back. They differ only in field names. That makes them drift apart easily, and the table builder has to know each class's private field name. The three should share one implementation.

Today BullRaceAnimationManager, CarRaceAnimationController and PingPongResultUiManager each hold their own running object, result text, a 2-second timer and a coroutine. ShowAnimation or ShowWinAnimation stops any earlier routine, clears the text, activates the object, waits, hides it, writes resultData.number and invokes the callback. The only difference is naming: `_raceObject` versus `_rallyObject`, `_raceTime` versus `_rallyTime`, and `_raceRoutine` versus `_resultRoutine`. Because of that, BuildRace in the table scene builder takes a `runningField` string and is constrained only to MonoBehaviour.

I'll move the shared behaviour into an abstract base class with one field name, `_animationObject`. Each subclass keeps its public entry point and its `instance` singleton, so callers don't change. The base keeps the stop-before-restart behaviour, so a second result during a run still cancels the first. After that BuildRace can constrain T to the base and always set `_animationObject`, and the field-name parameter goes away. Anything else that sets `_raceObject` or `_rallyObject` by reflection or in serialized scenes probably needs a look. The existing BullRace round test still checks that Table/Race/Result shows the number.